On Mono, the file dialogs for importing tax tables, creating a new payroll file and opening one return paths with forward slashes. The rest of the program builds, splits and compares its paths using AppPath and backslashes, so a file picked through a dialog gets treated differently from one the program built itself. A chosen file should be handled exactly like any other path the program uses.

Today ImportTaxtableFile and the other two dialog handlers copy OpenFileDialog1.FileName, or .FileName on the save dialog, straight into strFileToOpen2 or strFileToOpen. Under Mono that string uses "/". The rest of the program builds its paths from dbh.AppPath joined with "\", and splits and compares them in that form. Anything that looks for a backslash or matches against an AppPath-based prefix therefore misses on a path from a dialog. I could make every consumer accept both separators, but there are many of them and probably more I haven't traced. Converting once where the dialog hands the path over is smaller and covers all of them.

So I'll write one private helper that swaps every "/" for "\". If the result then starts with AppPath (itself converted to backslashes) followed by "\", I'll put the real dbh.AppPath back at the front. That way later prefix comparisons against AppPath match exactly, even if AppPath holds forward slashes. The trailing "\" in the check keeps a sibling folder whose name merely begins with the same text from matching. On Windows the conversion does nothing harmful. The test helper needs a fix too. It should keep a dialog in its answered list until that dialog actually hides, not drop it on a timer tick, so that dialogs opened one after another each get their typed name. A test should create, back up, open, rename and delete payroll files by typing bare names like "Acme" into the folder the dialog opens at, and should check that the current-file caption and the file lists come out right.